The billing API client fails whenever it reads metered pricing data back from the service. Getting, cloning and listing metered pricing (including the paged grid list, the per-service and per-resource lists, and the fixed-fee add-on list) all throw during deserialization instead of returning results. Callers such as the admin portal and the integration tests cannot load or clone pricing. These calls need to return populated pricing records through their existing interface-typed signatures, with paging counts kept intact, so callers do not have to change.

Each metered pricing method in the client follows the same pattern. It builds the request URI, calls GetAsync, checks the status code, and then calls ReadAsAsync with IMeteredResourcePricingData as the target type, alone or wrapped in IEnumerable or QueryResult. The JSON formatter cannot construct an interface. Without type-name handling it has no concrete class to instantiate, so every one of these reads throws as soon as the body contains an object. That is why get, clone and all the list variants fail together while the rest of the client works.

The fix is to deserialize into a concrete type that implements the interface, and MeteredResourcePricingOut is the obvious choice on the client side. I prefer this over turning on TypeNameHandling or registering a custom converter for the interface. Those approaches would couple the wire format to server-side type names, or would add formatter configuration that every HttpClient user would have to share. I also don't want the client to reference the persistence entity MeteredResourcePricingData; an output contract is the right thing to bind to.

Most signatures can stay as they are. IEnumerable<T> is covariant, so an IEnumerable<MeteredResourcePricingOut> converts to IEnumerable<IMeteredResourcePricingData> implicitly. The single-object methods for get and clone probably return the interface, and a concrete instance satisfies that directly. QueryResult<T> is a class, so it is not covariant. For ListMeteredPricingData I have to read a QueryResult<MeteredResourcePricingOut> and build a new QueryResult<IMeteredResourcePricingData>. That means copying items through ToList<IMeteredResourcePricingData>() and carrying totalCount and filteredTotalCount across unchanged. Dropping either count would quietly break grid paging. ToList needs System.Linq in scope, so I should check the usings. If the server ever sends a null items array, that copy throws, and I need to decide whether to guard it. The server probably always sends a list, but a test should cover an empty page.

This only works if the JSON the server emits has property names that MeteredResourcePricingOut can bind to. The persistence class MeteredResourcePricingData carries [Serializable]. The serializer probably honours that attribute by writing compiler-generated backing-field names instead of property names. If so, a concrete client type would deserialize to an object with default values, which fails more quietly than before. Removing that attribute is therefore part of the same piece of work. I should also check that nothing else depends on binary serialization of that entity, such as session state or caching.

The in-process test harness currently only hands out an HttpClient wrapped around an HttpServer. To exercise the real API client against the real controllers, I want the server construction split out so the client library can be pointed at the same in-memory HttpServer. The usings in the test file will grow to cover the ApiClient, settings and WAP contract namespaces, which the new hook and invoice tests also use.

Tests should prove the round trip end to end. Seed pricing data, then call the client's get and clone methods and check that fields such as the resource name and price come back populated rather than defaulted. Call ListMeteredPricingData with grid options and assert that both items and the two counts match what the server reports. Also cover the per-service, per-resource and fixed-fee add-on lists, including the case where they return nothing.